The gating heart-rate bar chart grows incorrectly. Each real-time image message adds the whole stored curve to the chart again, so after a second message the chart shows earlier points twice. Labels are also wrong: equal heart-rate values share a label, so 70, 72, 70 appear as 0, 1, 0. The chart should show each stored point exactly once, labelled by its position (0, 1, 2, …). That way the chart reflects the real history and operators can read it.

When a Detector_RealTimeImage_Event arrives, the activity adds the new values to _ShowCurve. It then loops over all of _ShowCurve and appends a PointDataModel to barHeartChar.AxisModels for every entry, and it never clears what is already there. So a first message with 70, 72, 70 gives three points. A second message adding 75 then appends all four stored values again, for seven points in total. The label comes from _ShowCurve.IndexOf(avRecord), which returns the first match, so repeated values get the same index. I could append only the new tail instead. But a full redraw is simpler and stays correct however _ShowCurve is trimmed or changed upstream. So I clear AxisModels before the loop and label each point with a running counter rather than IndexOf, which also makes duplicate values distinct.

The existing test codifies the old behaviour and has to be updated. The first message should give labels "0", "1", "2" and values 70, 72, 70. After the second message there should be four values: 70, 72, 70, 75. TimeHeartNum should still read 72 and then 75. Two checks stay as they are: malformed payloads still throw InvalidProtocolBufferException, and messages with other names leave the chart alone. The count there becomes 4 instead of 7.